The skydiver's joystick movement is applied per frame rather than per second, so how fast the player drifts depends on the frame rate. Movement speed should stay the same regardless of frame rate, so that play feels consistent across devices and can be tested predictably.

In the update in flyObject, the position is pushed along transform.forward and transform.right by moveSpeed times the joystick axis, with no time factor. At 0.7 per frame, a fast device moves the diver much farther per second than a slow one. The usual fix is to multiply by Time.deltaTime. That turns moveSpeed into units per second, so it has to be rescaled. I'm choosing 21, which is 0.7 times 30, to keep roughly the old feel at about 30 frames per second. Scaling by a fixed frame count instead would still tie speed to frame rate.

The look rotation is left alone here. Nothing else in this file needs to change. A test should hold the joystick at full X and Y, step frames of known length, and check that displacement equals 21 times elapsed time on each axis. The comparison should use a tolerance rather than exact equality, because float accumulation makes exact values fragile.